SaleInvoiceForm's code file declares a block of Friend WithEvents control fields (GroupBox7, txtmobile, ErrorClient through cmbcess, Label38, LinkAreaCalculator) that probably duplicate or conflict with the declarations the form designer owns. This breaks or clutters the build. These declarations should stop taking part in compilation, and the form's controls and event handling must keep working.

Right under the "Required by the Windows Form Designer" comment, this partial SaleInvoiceForm class declares dozens of Friend WithEvents controls. The designer half of a partial form usually declares these fields itself. If so, the compiler sees each field twice, or at best these copies add nothing. Similar blocks and stray fields exist in other forms too, such as CustomerProfitForm, LedgerReportForm, DashboardForm and BillingForm, and I'm handling those the same way.

I'm wrapping the whole block in #If False … #End If rather than deleting it. That keeps the text in the file so it can be restored or compared if a name turns out to be needed, and it's one easy-to-review edit per file. The risk is a name that exists only in this block. Any Handles clause or code that uses such a field would then fail to compile. I need to check every name, LinkAreaCalculator in particular, against the designer partial. Clean compilation of the project is the main check. After that, the form should open, and its handlers, such as the one on LinkAreaCalculator, should still fire.